In the member search condition builder, the local that decides whether the keyword is matched with LIKE '%…%' or with exact equality is named `op`. That name says nothing about its purpose. It should read as a search type, so the matching choice is clear to whoever maintains the query-building code.

The code adds the column name to `SqlCondition` and then branches on a local string. That string is hardcoded to "1", so the keyword always goes in with LIKE '%…%', with single quotes doubled. The "2" branch would produce an exact '=' match, but it is never taken. The variable is called `op`, which reads like a generic operator. What it actually selects is the search mode, so I'm renaming it to `searchType` and updating the comment above it to match. Elsewhere, `_ActionTmp` becomes `_Action` in the same spirit.

This is a rename only. The value stays "1", and both branches, the escaping and the else path keep their behavior. The emptiness check stays as it is, even though it is always true here. Wiring the value to a request parameter would be a separate change. A test should confirm that the generated condition text is identical before and after, including the doubled quotes.